The client controls do not agree on the names of the request-response values. The asset control checks for `TheRequestResponse.Okay` and returns `SecurityPrivlages`. The user control uses `Approved` and `Denied`, the work-order control uses `Successful` and `Access_Denied`, and the server wrappers use `UnspecifiedError`. Because the response enumeration has been consolidated, these scattered names need to match the single set of members it now exposes. For the asset control, success checks should test for the consolidated success value, and a refused permission should return the consolidated restricted value, so that everything builds and compares consistently again.

Today the asset control compares `ResponseObject.Response` against `TheRequestResponse.Okay` in four places: after `Asset_Retrieve`, after `Asset_Create`, after `Asset_Edit`, and after `Objects_RetrieveObject` in the quick-search Link case. When the permission check fails, it shows `frmSecurityDialog` and returns `TheRequestResponse.SecurityPrivlages`. The sibling files show the enumeration being consolidated. Success in the user and work-order controls becomes `[True]`, denial becomes `Restricted`, and the server's error fallback becomes `Unknown`. So `Okay` and `SecurityPrivlages` probably no longer exist, or no longer carry the intended meaning, and this file has to follow.

I am mapping each success comparison to `TheRequestResponse.[True]`. The brackets are needed because `True` is a VB keyword. I am mapping the denial return to `Restricted`, the same way the other controls do it. I am not adding a compatibility alias for the old names, because that would keep several names for the same value alive and defeat the consolidation. One thing needs checking: the server side must actually produce the value behind `[True]` on success. Otherwise every create, edit and retrieve in the asset tab would silently fall into its failure branch. I also still need to look through the project for any remaining uses of `Okay`, `SecurityPrivlages`, `Approved`, `Successful` or `Denied`, for example in `ErrorGenerator` or other controls. The user control also renames `TheObjectType` members to singular names and changes the priority to `Medium`, so any object-type references in this control should be checked too.

A test should pin down three things. A successful `Asset_Create` switches the tab to Edit mode and stores the returned identifiers. A successful `Asset_Edit` sets `CurrentChangesSaved`. The permission-denied path returns `Restricted`.